In the challenge room list, if loading the cloud ranking data fails, the delayed wait never finishes and the screen stays stuck waiting. Also, each room's join button triggers its click action several times per tap. Both should happen once, cleanly.

After calling InitCloudData, the room list registers a delayed function with Timer.AddDelayFunc that polls RankManager.Singleton.CurLoadingState. Judging by the comment, returning true ends the wait. Today only Succeed ends it. The Failed branch returns false, the same as every other state. A failed load is terminal, so the poll never ends and the UI hangs. The fix is to return true on Failed. The Succeed path and the false return for in-progress states stay as they are. I still need to check whether anything after the wait assumes success, because it will now run after a failure too.

The join button handler is registered through UIToolkits.AddChildComponentMouseClick inside the three-player loop, so the same join.gameObject gets the handler three times. A single click then runs the change-room warning logic repeatedly. I could move the call out of the loop, but the closure probably captures per-room state that is set up there. Guarding with i == 0 keeps the code where it is and registers the handler once. A test should check that one click produces one confirmation, and that a Failed load releases the wait.